In the routine that rewrites one RPM gauge line in the default config file, the local that holds the row index derived from the line's type is named r0Sar1AlarmNo. The name says nothing about RPM rows and reads like a leftover from alarm code. It should carry a clear RPM-related name so the matching logic is easy to follow. Behaviour must not change.

The method reads DefaultConfigFilename line by line. For each line after the RPM group header, it sets a local from rpmType: 0 when the type is "P" and 1 otherwise. It then compares that local with r, and on a match it replaces the line with strUpdatedRPM plus "\r\n" and appends it to newRPMDialGroup. The local is called r0Sar1AlarmNo. That name suggests an alarm number, when the value is really the RPM row index being matched against r. I want to rename it to rpmNo. That is a plain rename of a method-local int, with no logic change.

The declaration, the assignment and the comparison are the only places it has to change. Being local, it cannot be referenced anywhere else. The existing comment already explains that any non-"P" type counts as row 1, so it stays as is. No new test is needed beyond checking that it compiles and that replacing rows 0 and 1 still rewrites the same lines.